The WeChat login page stops polling for the authorization result as soon as one request fails, for example after a brief network error. The user can then scan the QR code and nothing ever happens. A failed or slow request should not end polling. The page should keep checking once a second with the same seed until it gets a result or the user leaves it, and it should never keep polling after it has been unloaded.

Today `ServiceTimer_Tick` calls `_wechatAuthorizeService.GetAuthorizeResult(tokenSeed)` and waits up to 6000 ms. If the task has faulted, `Wait` throws an `AggregateException`. The outer catch takes it, and no new poll is scheduled, so polling stops for good. If the task has not finished within the wait, the code goes on to `responseTask.Result`, which probably blocks again. The fix is to catch `AggregateException` around the wait only and then look at `responseTask.Status`. Anything other than `RanToCompletion` (faulted, canceled or still running) schedules a fresh `Timer` one second out with the same `tokenSeed` and returns. That is the same way the "no response yet" path probably re-polls. I keep the outer catch for real errors in handling a completed response, rather than making it swallow everything.

Retrying without limit creates a new risk: a tick that is mid-wait when the user navigates away would start a new timer after `CNavPage_Unloaded` has already stopped things. So I add a `_isUnloaded` flag. It is set in the unload handler, cleared right before the first timer is created on load, and checked after the wait, before any rescheduling. It is `volatile` because the timer callback runs on a thread-pool thread while unload runs on the UI thread. Tests should pin down three things. A faulted request leads to another poll about a second later. A request still unfinished after the wait is polled again rather than blocking on `Result`. Unloading during a pending wait means no further timer is created.